The BO test fixture sometimes launches the mono server while the previous server instance still holds one of its two ports. It also treats the server as ready once only one port answers. Tests should start a fresh server only when both ports 6664 and 6665 are free. They should connect only after both ports are listening, so runs stop failing at random.

Right now the ServerFixture constructor waits, for up to 300000 ms, until port 6664 is no longer listening before it starts the server through script and mono. After starting it, the fixture waits only until port 6665 is listening. The server exposes two endpoints. The previous instance closes its SessionServices port first, so 6664 can be free while 6665 is still bound. A new process can then fail to bind 6665, or the fixture can see the old 6665 listener and move on too early. On startup, 6665 answering says nothing about 6664 being ready, and _Keeper.Connect may race with it.

I'll make both waits cover both ports: the port must not be listening on 6664 and not on 6665 before launch, and must be listening on both afterwards. I keep the existing Until helper and its timeouts. The server tests' ServerProcess needs the same change for both startup and disposal, so its port handling matches. A test should pin down that consecutive fixtures start cleanly, with no bind errors and no early connect.